The redeem-code flow (verifying a code, then sending the purchase for the chosen offer) posts an XML body but never says which content type to send. It just takes whatever the request helper defaults to. These requests should explicitly declare an XML content type, so the header always matches the body and the redeem flow keeps working if the helper's defaults shift.

Today both the token verification call and SendRedeemPurchase build a WebRequestHelper with only RequestMethod.POST. The body is clearly XML: it is built with string.Format from Constants.VerifyTokenRequestData or the passed-in template, with the offer id and trimmed redeem code run through SecurityElement.Escape. The header the server receives comes from the helper's default, which I would need to check. It is probably not guaranteed to be XML. Other call sites are now naming ContentType.Xml explicitly, so relying on the implicit default here is fragile.

I will pass ContentType.Xml at both construction points rather than change the helper's default. Changing the default would silently alter every other caller that uses the one-argument constructor, and I have not audited those callers. Because SendRedeemPurchase is shared, one edit covers every purchase path that goes through it. The URL formatting, escaping, busy-state handling and DownloadFinished wiring stay as they are. A test should capture the outgoing request for both verification and purchase. It should assert that the Content-Type is whatever ContentType.Xml maps to, and that the body text is unchanged, including escaping of special characters in the code.